RFBase.GetDecoded counts trailing '{' padding characters in a static field that every caller shares. When several threads decode at the same time, one call can reset or bump another's padding count, and the decoded output comes out the wrong length. Decoding should keep this count to itself per call, and the class summary should stop listing that field as shared state.

Right now GetDecoded sets the static _temp to 0, then loops over the last characters of input and increments _temp for each '{'. Only afterwards does it copy _temp into paddingCount. Because _temp is a static field, a second thread entering GetDecoded between the reset and that copy can zero or inflate the count. The output length then depends on another call's input. Nothing else needs _temp. It is only a scratch counter, so I can count straight into a local paddingCount and delete the field. That is better than adding a lock, because a lock would serialize callers for no benefit. I'll also drop the `chars` alias, which is just another name for input, and index input directly. The summary keeps _lookupTable as the shared static, since that stays, but _temp comes out of it.

Nothing else changes. Lengths under two characters still index out of range, as the comment says. A trailing remainder of 1 to 3 characters is still ignored. A test should check that inputs with zero, one and two trailing '{' characters give the expected output length. It should also run many decodes in parallel with different padding and check that each result matches its single-threaded result.